The folder-tree control in the nsSELTALIADirectoryControl library is named TelveFen. Every sibling control follows the SELTALIA naming pattern (SELTALIAComboDrive, SELTALIAListFile), so the tree control is hard to recognise and find. Its unclear name also appears in the designer files, event handler casts and tests. The control should be renamed to match the family's convention. Behaviour, events and public members such as SelectedDirectoryFull, RootDirectory and SetRootDirecotry stay exactly as they are. Everything that references the control must keep compiling and passing.

Right now the tree control class is called TelveFen. Forms and tests refer to it in several ways. The dialog and the VSizeDir main form declare fields of that type and construct it in InitializeComponent. They hook up event handlers through the nested delegate types TelveFen.AfterSelectEventHandler and TelveFen.ErrorEventHandler. The main form casts the sender to it inside treeDirectory_AfterSelectEvent. In this test file, the Tree property and several assertions fetch the private "treeDirectory" field with Field<TelveFen>(...) and read SelectedDirectoryFull or Enabled from it. The name is unclear and breaks the SELTALIA prefix pattern used by the combo and list controls.

I'm doing a plain rename to SELTALIATreeDirectory. I'm not adding a wrapper or type alias. A pure rename with no shim keeps a single name and avoids two names for one control. Because the delegate types are nested in the class, their qualified names change too. The designer's event wiring must be updated, or it won't compile. Designer code lives in .Designer.cs files, so I edit those directly instead of regenerating them. The test helper TreeOf takes the control as a typed parameter, so its signature changes too. Every test that calls new TelveFen(...) has to follow. The class's own source file, and any resx or other references elsewhere, still need a look.

The field names stay as "treeDirectory". That matters because the tests reach into them by reflection with string names. Only the generic type argument changes, so those lookups keep working. The existing tests already pin down the behaviour: tree rooting, selection, share listing, and locking the controls while a check runs. If they compile and pass against the renamed type, that shows the rename is complete and nothing changed in behaviour.